The mirrors room manager compares each lamp's `CurrLampState` against `GhostLampScript.LampStates.Lit`, a value the lamp's state enum no longer offers; the lit state is now called `On`. As a result this script no longer compiles. The mirrors room has to work again on the renamed state. That covers spotting when every lamp is lit, counting the active lamps, and checking objects against the lamp areas. Its behavior should stay exactly as it was before the rename.

In `MirrorsRoomManagerScr`, four places read the lamp state and compare it to `LampStates.Lit`. The search-done loop sets `DoneSearching` to false and breaks on the first lamp that is not lit. Two loops raise `AmountOfActivesSoFar` once for each lit lamp. The out-of-bounds check casts from a lamp's position only when that lamp is lit and the target is active and has its collider enabled. The lamp enum's lit member is now `On`, so all four comparisons point at a member that does not exist. Other lamp users are moving to `LampStates.On` in the same sweep. `CandlePlatScr` moves from an old `LanternStates.AFIRE` and `DarknessKillerByCandles` from `LampStates.Healthy`, so `On` is the single name going forward.

The fix is a pure rename at each of the four sites. I keep every `==` and `!=` as it is, so the all-lit check still breaks on the first unlit lamp and the counts still add one per lit lamp. I won't add a helper such as an IsLit property on the lamp. Four one-word swaps don't justify one, and doing it here alone would set this script apart from the other callers. Other uses of the old member probably remain elsewhere, so I should search the project for `LampStates.Lit`. A test should light every lamp and check that the search ends and the active count equals the number of lamps. It should also leave one lamp unlit and check that the search continues.